Passwords with non-ASCII letters, such as Cyrillic, are not told apart by the CryptoPro4 provider. Every such character becomes the same byte, so "пароль" and "секрет" look alike to the native library. A key generated under one of them can then be used with any other password of the same length. Key generation, signing, password checks and password changes should all pass the password's actual bytes, so that each distinct password stays distinct.

Today GenerateKeyPair, SignData and ChangePrivateKeyPassword in this provider turn the password from CopyText into bytes with Encoding.ASCII, adding a zero terminator. CheckPassword in the CryptoProLib wrapper does the same. The comment even says ASCII replaces every non-ASCII character with '?', and it treats that as fine because the four paths agree. The catch is that CopyText yields one character per stored byte. Any byte at 0x80 or above, such as each byte of a UTF-8 Cyrillic letter, collapses to '?'. Two Cyrillic passwords of the same length then produce identical bytes, and the native check accepts either.

The fix is to make the string-to-bytes step give back exactly the bytes that were in the masked buffer. Latin-1 (iso-8859-1) maps code points 0–255 one-to-one onto bytes, so it reverses CopyText's one-char-per-byte conversion. UTF-8 would not do that, because it would expand those high characters into two bytes. All four call sites must switch together. If one is missed, generation and checking disagree and valid passwords fail. I also need to update the comment here and the wrapper's doc comments, which currently promise ASCII. Existing containers made with non-ASCII passwords were keyed with '?' bytes and will stop opening; that probably needs a look.

The test helper Buffer casts each char to a byte, which truncates Cyrillic. It should append UTF-8 bytes instead, like real input does, and other tests need to reach it. The test should generate a key under "пароль", confirm CheckPassword accepts it, then confirm "секрет", which has the same length, is rejected.